The virtual method on SettingsReader that fills a record from a source object has an unreadable name, FAJPLCNAFAE. Every subclass overrides or calls it, so the data-loading code is hard to follow. It should get a name that says it binds the record to its source.

In RewardRecord, the override of FAJPLCNAFAE first calls the base version and then reads the nested "achievement" object into Ids. ReadEventType calls base.FAJPLCNAFAE the same way before reading "eventType". The name says nothing about what the method does, which is to take the source so that later ReadValue calls work on it. I'm renaming it to Bind rather than adding an alias beside it. An alias would leave two entry points that subclasses could override inconsistently.

The rename has to cover the base SettingsReader declaration and every override and base call across the subclasses: MasterDataRecord, BattleOpponent, CardListScreen's LoadCardInfo, CharacterConfig via ParameterRecord, and many others. A missed override would probably fail to compile rather than quietly stop being called. Parameter names and the key strings stay exactly as they are, so runtime behaviour should not change. A test only needs to confirm that binding a sample source still fills Ids the same way as before.